The dashboard query methods in the phone interface data layer are hard to follow and maintain. Every database read, string format and dictionary insert goes through helper types with unclear names, such as Supplier.Select2 with VesperMarker.Serialize, InstanceHolder0146.Add, SelfHolder020.Format and SlotHolder079.Hash. Nobody can tell at a glance which connection is used or what a call returns. I want these methods to read as plain data access against the named database for the request, with the same queries and the same result keys. The work should also match the neighbouring report classes, which are getting the same treatment.

The method builds a summary dictionary for a stats board. First it formats a SQL template with the current and previous time ranges and runs it. It reads one value per key from the result rows into `_dic`. Then it derives several variants from a base query built from `StringResources.GetString(7357738)`, BeginTime and EndTime. These are region, type, sale and a "last pane" concatenation, alongside a second query formatted from its own template. It runs each one and stores the resulting DataTable under its own key. Every database call today goes through `Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), model.DBName), ...)`. Every insert goes through `InstanceHolder0146.Add`, and every format goes through `SelfHolder020.Format` or `SlotHolder079.Hash`. The cell read uses `Sentinel0053.Round(InstanceHolder20.Scale(rows, ...), key)`. What these wrappers do beyond their obvious role is unclear from their names. That is the whole problem: a reader cannot confirm which connection string is resolved or what the cell lookup returns.

I'll replace them with the direct forms their use suggests. SQL execution becomes `new DbHelperSQL(PubConstant.GetConnectionString(model.DBName), model.DBName).Query(...)`, followed by the same `.Tables[...]` index. The inserts become `_dic.Add(key, value)`. The formats become `string.Format`. The cell read becomes `rows[index][key]`, passed through `InstanceHolder0247.Format` as before. I'm keeping `InstanceHolder0247.Format` and the `IntConstants`/`StringResources` lookups. They appear throughout the surrounding classes and are out of scope for this cleanup. I'm also not touching the string replacements or the `xPane` assembly, so the SQL text itself stays the same.

I considered keeping one shared helper instance for the method instead of creating a new DbHelperSQL per query. But the sibling classes being converted in the same pass build one inline at each call site. Matching them keeps the layer uniform, and creating a helper per query is likely cheap. A shared local could come later across all files at once.

Edge cases need care. `_dic.Add` throws on a duplicate key. If the keys from `keyIds` ever overlap with the later table keys, that now surfaces as an exception. Whether the old wrapper behaved the same way needs a look. `rows[i][key]` throws if the column is missing. The existing `rows.Count` guard only protects against an empty result, not a short one. If a row index from `rowIds` exceeds the row count, the indexer will throw as well. `string.Format` will throw on stray braces in the resource templates, which I should check for the strings used here. The connection now comes from `PubConstant.GetConnectionString(model.DBName)`. I need to confirm it resolves the same database as the old path for every DBName the phone clients send.

Other classes need the same conversion. The other PhoneInterface report classes and the WEB edition check-table code use the same pattern. In some of them the connection came from `StaticHolder57.GetConnection(model)` or `GetContext(model)`, which now becomes `PubConstant.GetConnectionString` on the model's database name. In those, scalar reads through `SingletonHolder0104.Select` become `GetSingle`. One model type exposes `DbName` rather than `DBName`, so I need to watch the property casing there.

A test should call this method against a known database and time range. It should assert that every expected key is present in the returned dictionary. It should check that the scalar entries equal the formatted cell values from the first query, and that each table entry has the expected columns and row counts for the fixture. A second case with an empty first result should confirm that the per-key values are skipped and the table entries are still filled.